Upgrade identifiers have vague or inconsistent names such as DistanceUpgrade, WindUpgrade, Upgrades_07 and Upgrades_10. That makes it hard to tell which purchasable upgrade a check refers to. The upgrade references in the arrow trail renderer and its sibling weapon code should use clear, descriptive names so the gameplay logic reads unambiguously.

The ArrowTrailRenderer keeps two private fields, _purchasedDistanceID and _purchasedWindID. They are initialised to UpgradeIdentifier.DistanceUpgrade and UpgradeIdentifier.WindUpgrade. Elsewhere the same bow-distance upgrade is read as Upgrades_10, and the infinite-trail upgrade as Upgrades_07. So one upgrade can show up under different, opaque names. The upgrade identifier enum is being reworked to use descriptive names, and this file has to follow. Otherwise it stops compiling once the old members are gone.

I point the fields at UpgradeArrowFlightDistance and UpgradeArrowWindImmunity. I could keep the old members as aliases, but a duplicate enum value would hide the inconsistency rather than remove it. The same field initialisers in ArrowWeapon need the same update, as do the wind checks in the tomahawk and arrow projectile code. It is also worth checking whether saved or serialized upgrade data depends on enum names or numeric values. A test should confirm that owning the flight-distance upgrade still extends bow range and that the wind upgrade still halves drift.